When a project is opened on Linux under Mono, the timelapse status window is started on its own background thread. Mono's WinForms shares one X connection across all threads, so this breaks there. On Unix the status window should open reliably and work as it does on Windows.

Right now, once a project becomes current, the code sets TimelapseStatus.WindowTitle and ActiveProject and then starts a new background Thread whose entry point is TimelapseStatus.Show. On Windows that works because each thread can own its own windows and message loop. Under Mono, WinForms uses a single X connection for every thread, so a second UI thread calling Show is the problem. I will check for PlatformID.Unix and, on that platform, call TimelapseStatus.Show directly on the current thread, which is the window's own thread. Windows keeps the background thread, so nothing changes there.

I'm choosing a platform check rather than dropping the thread everywhere because that is the narrower change. Still to look at: whether Show blocks, for example as a modal or a Run loop, since a blocking Show on the UI thread would freeze the project load. Other code that writes to the status window from worker threads probably needs to marshal onto the UI thread on Unix too. A test should confirm that HasUnsavedChanges is still set on both paths.